In claMailMAPI, SendMailPopup puts the code returned by the mail client into a local variable and then returns that variable. The extra step adds nothing. The method should hand the code straight back to the caller, and its behaviour and documented return values must stay the same.

SendMailPopup passes the subject, text, recipients (_destinataires), attachments (_piecesJointes) and the error holder (_derniereErreur) to Stubs.MapiMailClient.SendMail. It keeps the integer it gets back in l_code and then returns l_code. The local variable is never inspected or changed, so it is noise. Returning the call directly says the same thing more plainly. The method still returns the same code, documented as 0 for success, 1 when the user cancels, and more than 1 for an error that GetLastError describes. The _derniereErreur argument is still passed as before, so whatever SendMail records there should still reach GetLastError.

The p_Attendre parameter was unused before and stays unused. Callers depend only on the signature, which does not change, so nothing else has to change. The cleanup fits with the wider tidying of the test helpers. A test only needs to confirm that the stub's code comes back unchanged and that the error text is still available afterwards.